The Cooler survivor setup declares two local variables that are never read: a ChildLocator fetched from BodyPrefab, and the DBZAimIndicator returned when the gold form adds its aim indicator. They probably produce unused-variable compiler warnings. The clutter should go without changing how any survivor is built.

During setup, `childLocator` is assigned from `BodyPrefab.GetComponent<ChildLocator>()` just before `SetupNewDBZSurvivor` is called, and it does not appear to be used afterward. The code that adds skills works from a `locator`, which probably comes from elsewhere. That still needs a check, so that removing `childLocator` breaks no later reference. In the `SURVIVORNAME3` case, `aimIndicator` holds the result of `AddComponent<DBZAimIndicator>()` and is then left alone.

I am dropping the first declaration outright. `GetComponent` has no side effect, so removing the call changes nothing. For the aim indicator, the `AddComponent` call must stay, because it is what attaches the component to the gold form. Only the local that receives its return value goes. A suppression attribute or discard assignments would be the alternative, but they keep noise that serves no purpose. The check afterward is that the build no longer warns here and that the gold form still has a `DBZAimIndicator` on its body prefab.